The multiplayer start-match test covers car configs but not the custom paint texture. When a player joins a match, their uploaded paint texture URL should be broadcast to the room, and other players' cars should download that image and apply it to the body. Today nothing checks this. If URL building breaks, the RPC is not sent, or the remote body stays untextured, nobody finds out. I want the J35 test to cover the whole round trip: the exact URL the local player sends, and the remote car's body ending up with a texture once the URL is received.

J35 currently starts a match and checks the scene, the local car's name and type, and that OnNetworkCarConfig_RPC is buffered in the room with the serialized network car data. It then joins a second player, instantiates their NetworkCarController, and checks that the config (eyes, colors) is applied. The paint texture path gets no coverage. It depends on a real HTTP endpoint, because the game builds an upload URL for the player's texture and other clients fetch it.

To test this without external services, I start a local UploadServer.Server on a random port between 20000 and 60000, serving from a fresh temp directory. Before StartMatch, I point the game at it by setting the GAME_HOSTS environment variable to map api.example to the local address. I clear the variable right after StartMatch so it does not leak into other tests. This means I am assuming the URL is resolved during match start. That assumption needs a check in the game code, and if the URL is built lazily, the reset has to move. Routing through environment configuration keeps the production code path untouched, so I don't need to inject a fake downloader. A random port is a small collision risk, but it is acceptable here. The `using` disposes the server when the test ends.

The test should pin the exact buffered OnCarTextureUrl parameter: the local base, then /files/upload-paint-texture/, then PlayfabManager.Instance.PlayfabID, then .jpg. On the remote side, it should first assert that the Body MeshRenderer material has no mainTexture. Then it replays the same URL through the other player's view, waits a second with Play.Run, and asserts the texture is non-null. That proves the download and apply steps actually run. The "wait 1" is timing-sensitive, so if it turns flaky, polling would be better. The test also probably needs an image to exist at that path in the uploads directory, or the server to generate one, and that still needs confirming.